When a one-shot BGM clip is playing and the music is stopped, or the BGM audio is disabled, the controller restarts the previous looping track as soon as the one-shot ends. Stopping or disabling BGM should stay in effect: the old track should be restored as the current clip but not resume on its own.

The coroutine that plays a one-shot saves the old clip, swaps in the new clip with loop off, and waits while isPlaying is true. It bails out early if the clip gets replaced. When the loop exits it always puts oldClip back, sets loop to true and calls Play. A StopBGM call also makes isPlaying false, and so does disabling the source, which I think is what SetEnabled(false) does. Either way the coroutine can't tell an explicit stop from a natural end, so it revives the looping track.

I'll track a _stoppedBGM flag. StopBGM sets it to true, and the coroutine clears it right after calling Play on the one-shot, so only a stop during that clip counts. At the end I still restore oldClip and loop, so a later play resumes the right track. But I only call Play when the flag is false and _audioSourceBGM.enabled is true. Checking enabled directly avoids a second flag for SetEnabled, though I should confirm SetEnabled really toggles that property. Tests should check three cases. After a natural finish the old track loops again. After StopBGM mid-one-shot nothing plays and the clip is oldClip. After disabling mid-one-shot nothing plays.